A stored mark that has no user mark file yet should still load into the mark list. It has no resource name, so its size cannot be read. The list should still report its mark sizes as loaded and include that mark, rather than failing or leaving it out.

Only a test is being written here, so this is about pinning down behaviour. The setup is a UserMarkFileManager for "set" with GetMarkFileList set to null, registered in ModelContainer under "UserRegistMark". A MarkItemListModel is then built from a PropArray holding one PropDict whose "No" is 1u. In this case the mark has no user mark file, so there is no resource name whose size the loader could look up. I still need to check how MarkItemListModel handles that path. It probably either throws, or it never sets MarkSizeLoaded when a size lookup has no file.

The test should assert two things: MarkSizeLoaded is true, and the list holds exactly one item whose No is 1. The container is shared global state. I initialize it before registering the manager and again in a finally block, so other tests never see the stubbed manager. No other code is expected to change with this test, so if the model does not already behave this way, I look at that separately.